The main menu's "Single Player" entry is held in a local variable called OnlineMenuEntry. The name describes something it isn't, which misleads anyone reading or extending the menu setup. Rename the local so it matches what the entry actually does. Menu behaviour must stay exactly the same.

In the menu constructor, a local named OnlineMenuEntry creates the entry labelled "Single Player". Its Selected event is wired to EnterWorld, and it is added first to MenuEntries. Nothing about it is online, so the name is simply wrong. That matters here because the same block sets up About, Options and a trial-only Buy entry, and a future online entry would collide with or be confused by it. I'll rename it to SinglePlayerMenuEntry, matching the label text and the naming of its siblings. The displayed string, the handler and the order of entries stay untouched.

This is part of a broader naming cleanup across the project, alongside fixes like the misspelled glowing-book constant and PlayerRedX. The variable is local, so only its three uses in this method change. No test is really needed beyond a build and confirming that the first menu entry still reads "Single Player" and enters the world.